Picture handling assumes Windows. On a case-sensitive file system, photos ending in ".JPG" are skipped, and paths built with a hard-coded backslash land in the wrong place. Both spellings of the extension should be picked up on every platform, and output paths should use the platform's separator.

CreateThumbnail lists its input with Directory.GetFiles(dir, "*.jpg"). Whether that pattern matches case-insensitively depends on the file system, so on Linux a camera's B.JPG is silently ignored. The save path is built as dir & "\" & nn & the file name, which is only a directory separator on Windows; elsewhere the backslash becomes part of the file name. I'll list every file and keep those that end in ".jpg" under StringComparison.OrdinalIgnoreCase. That matches ".jpg", ".JPG" and mixed case the same way everywhere, and probably drops any looser matches the Windows wildcard allows. I'll check that System.Linq is imported for Where and ToArray.

For the separator I'll use IO.Path.DirectorySeparatorChar inside the existing concatenation rather than switching to Path.Combine, so the string keeps its shape. Form1's polling and rename code, take.log and Module1's folder building have the same two habits, so they change together. A test should drop a.jpg and B.JPG into temp01, raise a timer tick, and check that both end up filed under the ID folder at width 800. It should also check that take.log lists their full paths.